The report footnote for unaccounted patient metadata fills its second and third slots from locals named `hasBraveryCode` and `hasMaritalStatus`. Those names say nothing true about the values, which are always empty, and they mislead anyone maintaining the report. The locals should get neutral names, and the footnote text must not change.

Inside the property getter, `age` is filled only when the patient or the birth date is missing. The two other locals, `hasBraveryCode` and `hasMaritalStatus`, start as string.Empty and nothing in the shown part of the getter assigns them again. They only feed the second and third placeholders of the "PatientsMetadataNotAccountedFor" format string. Their names suggest the report checks bravery codes and marital status, and it does not. I'll rename them to `secondMissingItem` and `thirdMissingItem`, which describe their role as placeholders. I'm not dropping the arguments, because the localized string probably still has {1} and {2}, and removing them would make string.Format throw.

The behavior is the same as before. The message stays empty unless `age` is set. When it is set, it still starts with "*" and is followed by the formatted text. The rest of the program still needs a look to confirm it doesn't refer to the old names. A test should check that the message is empty when the patient and birth date are present, and that it gets the "*" prefix when either one is missing.